Level rows in the levels XML need two attributes, "Name" for the row number and "name" for the value, and a row without "Name" probably fails. Each row should carry a single "name" attribute that both places it and is returned for it.

Today XMLWork walks the row nodes and matches each against its position by comparing Attributes["Name"].Value to "Row" plus the next index. It then stores Attributes["name"].Value into ValueRows. So every entry needs both attributes, and a node with only "name" probably throws when .Value is read on the missing "Name". I will make the match read "name" as well. The stored value is then the row label itself, such as "Row1". This is simpler than keeping two attributes that must agree. Unmatched positions still stay null, as the comment there says.

The test for Loads needs new fixture XML that uses only lowercase name. It must expect { "Row1", "Row2" } for level 2. It must keep the level 4 case: one Level4 node named "Row2" sits at position 0, so it does not match "Row1" and yields { null }. That pins both the ordering rule and the null fallback. Any level XML assets that still use "Name" need a look and probably a rewrite.